The branch receipt screen (RCVD) has no end-to-end test covering what the user sees after saving. After Save, the header should show the serial number that the save gave the receipt. The next Add should bring the customer and the date forward into the new receipt. Print should print that receipt on screen, by its serial number. Each of these can break without anyone noticing. A UI-level test is wanted that drives the form the way a user does and checks all three behaviours.

The test class already drives other transaction forms through a fake MDI parent. It has helpers such as OpenFromMenu, Pick, Type, PickItem, GridType, Click and PrintedText, and a print-template setup through SetPrintTemplate. The branch receipt form, frmBranchRec opened from mnuBranchRec with entry code RCVD, is not covered. What I want to pin down is the receipt's visible state after the save, not just the rows in the database. The user reads the serial number from txtSerialNo and relies on the carried header for quick repeated entry, so the test should assert on form controls rather than on tables.

I start by clearing RcvdDet and RcvdMst, so the serial numbers start fresh and the first save should read "1" and the second "2". I also start the dialog-answering timer so that message boxes don't block. After the second Add I check that cboAccId still holds nParty and that txtChlDt still reads "11/06/2025". Then I enter a different item (nItem2, 2 pieces) and save. The print template uses RcvdId, ItemName and Pcs. So the printed text after Print should be "POLY YARN|2", which is the second receipt only and not the first. That is what shows the print goes by the current serial number.

The shared OpenTestCompany setup now gives the company a Gujarat state row and leaves no branch set. It no longer forces gcBranchStateName. That matters because this screen probably works out state behaviour from the company, and the test should run against that setup. Pump(1000) gives the print path time to finish before I read the output.